The account cache in front of the trade account RPC service can hold stale data after it is cleared. Each lookup checks the cache under the lock, then releases the lock to call the RPC and stores the result afterward. If a clear happens while such a call is in flight, the old answer is written back into the freshly emptied cache and served until the next clear. This affects account names, full names, single accounts and account lists. After a clear, no result fetched before that clear should end up in the cache. Callers still get whatever their own call returned.

Each of the four cached lookups, GetAccountName, GetFullAccountName, GetAccount and GetAccounts, follows the same pattern. It takes `_sync` and checks its dictionary. On a miss it leaves the lock and calls `_rpc`. It then takes `_sync` again and stores the value, or a `Copy` of it for the account objects. The clear method empties `_accountsCache`, `_accountCache`, `_accountNameCache` and presumably the full-name cache, all under the same lock. The RPC call runs outside the lock, so a clear can land between the miss and the store. The store then puts a value fetched before the clear into a cache that is supposed to be fresh. Because null names are cached too, even a stale "unknown account" answer sticks around.

Holding `_sync` across the RPC would close the race, but it would serialize every remote call and block readers of unrelated keys. Per-key tokens or per-dictionary versions would work as well, but they add bookkeeping for little gain. A clear wipes every dictionary at once, so one shared counter is enough. I'll add an int `_generation` and increment it inside the clear's lock. Each lookup reads it into a local while it still holds the lock for the miss check. The later store only writes if the counter is unchanged. Reading and comparing under `_sync` keeps this consistent without volatile or Interlocked.

The caller's return value does not depend on the generation. A request that spans a clear still returns what the RPC gave it; that value just isn't cached. GetAccount and GetAccounts still hand out fresh copies either way. If two misses for the same key overlap within one generation, both still write, and the last writer wins. That matches today's behavior and isn't stale with respect to a clear. Integer overflow only matters after about four billion clears, and it would take a wraparound to exactly the same value during one RPC, so I'm ignoring it.

Nothing outside this class should need to change, since the public signatures stay the same. I should check whether any other methods in the class follow the same check, call and store shape. Those would need the same guard. Any other path that empties the caches should also bump the counter.

A test should use an `ITradeAccountService` fake that blocks inside GetAccountName, or one of the others, until signalled. Start a lookup, call the clear while the RPC is blocked, change the fake's answer, then release it. The first call returns the old value. A second lookup must hit the RPC again and return the new value. A lookup with no intervening clear should still be served from the cache on the second call. Repeating this for GetAccounts with a specific AccountsCacheKey covers the list path.